The PDV screen in PdvForm has fallen out of step with the receipt printer and permission code it calls. The printer's orçamento and cash-closing entry points have changed their parameters. The unqualified name `Permissoes` probably no longer reliably means the core permissions class. The screen needs to build and behave as before. Saving an orçamento should still print it, with an error notice only if printing fails. Leitura X should still print a conference, gated by the "Imprimir Fechamento Caixa" permission.

In the orçamento path, after `venda` is saved the form clears its state and calls `CupomNfcePrinter.ImprimirOrcamento(venda, venda.Numero, mostrarAviso: false)`. Any exception is shown through `AvisoDialog.Atencao`. The `mostrarAviso` parameter seems to be gone from the printer, so I drop the named argument and rely on the new default behaviour. That default needs a look, to confirm it does not pop a second notice on top of ours. In the fechamento dialog handling, when `dlg.Acao` is `LeituraX` and `Permissoes.Pdv("Imprimir Fechamento Caixa")` allows it, the form calls `ImprimirFechamento(_sessao, resumo, dlg.ValorContado)`. That method now probably takes a fourth boolean. I pass `false` for Leitura X because this is only a conference, not the real closing. The `else` branch and any other callers still need checking, so each passes the value that fits it.

For `Permissoes`, I add an alias to `QuaviVex.Core.Permissoes` inside the namespace block. That makes it win over same-named types from outer namespaces, probably without touching the `using` directives at the file's top. Fully qualifying every call would also work, but the alias keeps the call sites readable. Tests should check three things. An orçamento print failure still yields exactly one `Atencao` notice. Leitura X prints with the flag false and only when permitted. The status text still reads "CONFERÊNCIA EMITIDA".